The LDAP admin scope service returns null, meaning "all active groups", whenever the number of found group ids equals the number of active groups, even when some found ids are inactive groups. Null should only come back when the found groups are exactly the active groups, so admins aren't given a wrongly broad scope.

Today the method collects group ids into result, returns null when it is empty, and then calls _groups.Count(g => g.IsActive). If result.Count equals that number it returns null as well. Only the sizes are compared. With four active groups, any four found ids give null, even if one of them belongs to an inactive group and an active group is missing. The caller then treats the scope as "every active group".

I'll query the ids of active groups with Where and Select and check result.SetEquals against them. SetEquals on what is probably a HashSet ignores order and duplicates, which is the comparison I want. This loads ids rather than a single count, but it stays narrow. The empty-result case still returns null, so its ambiguity stays. I'll update the comments and the field doc on _groups. A test should cover equal counts with one inactive id, which must return the list. A second test should cover the exact active set, which must return null.